When the camera rotates back to its default heading and its current angle equals xDefault, or is a full turn or more away from it, it swings to 0 instead of to the default. This only goes unnoticed when xDefault happens to be 0. The camera should always come to rest at its configured default angle.

The routine that eases the camera back stores the starting angle in initialX. It picks targetX from a chain of conditions that choose xDefault or xDefault±360, whichever is within half a turn of x. The fallback value is hard-coded to 0. When none of the conditions match, targetX stays at that 0, which is wrong for any non-zero xDefault. The comment above the chain even says what happens in that case: when x equals xDefault, or when x is a full turn or more away, no branch matches.

I'll make the fallback xDefault so unmatched cases aim at the real default. I'll also correct the comment. I'm keeping the branch chain as it is; reworking it with modular arithmetic would be a bigger change than this bug needs. A test should set a non-zero xDefault and check the final angle in two cases: x equal to xDefault, and x a full turn or more away.